In CollisionDetector, the variable and parameter that hold the result of the collision check are named isFit. The name reads like a yes/no flag, but the value is an int that goes up by one for each shape that fits and down by one for each miss. That makes comparisons like "isFit == 0 means a fit" look wrong when they are not. The name should say what the value really is, with no change in behaviour.

When the first obstacle comes within zDistanceThreshold, the check loops over shapes. For each shape it adds 1 if AreAligned and DoesShapeFits both pass, and subtracts 1 otherwise. It then passes the total to InterpretCollisionCheckResult. There the total must equal 2 when there are two obstacles, 0 when there are two shapes against one obstacle, and 1 for a single pair. Under the name isFit, the "== 0 means fit" branch looks like it tests for failure. The existing comments have to explain that the value is a running sum. I'll rename it fitSum in both the local and the parameter, so the arithmetic reads plainly.

I'm not changing the logic itself. A bool or a count of fits alone would be a behaviour change, and so would reworking the two-shapes case, where 0 is treated as a fit. That can be questioned separately. Both uses are private to this class, so nothing outside it needs to change. The nearby comments already talk about sums, so they can stay as they are. The same kind of rename is being done in other scripts at the same time, such as x to slideCount and gameController to audioController. Tests should just confirm the same outcomes for each case: sum 2 with two obstacles, 0 with two shapes, and 1 for a single pair still call OnFit, and other sums still follow the non-fit path.